After a transaction log backup, users have no way to have the plan shrink the database's log file, so log files stay large until someone shrinks them by hand. The backup task's Options page should offer this, available only for log backups that leave the database online.

The backup edit control binds each option checkbox through BindingUtils.BindCheckBox to an "Enabled" property and a value property on Instance. Copy-only and tail-log already follow this pattern. A shrink-log option needs the same wiring. I bind chShrinkLog to ShrinkLogEnabled and ShrinkLog on the task. This reuses the existing binding helper, so there is no hand-written enable logic in the form.

On the task side, ShrinkLogEnabled is true only for a TransactionLog backup that is not a tail-log backup, because a tail-log backup leaves the database unusable for a later shrink. Changing PlanBackupType or BackupTailLog therefore has to raise a change notification for ShrinkLogEnabled, or the checkbox goes stale. The generated SQL should emit USE on the database followed by DBCC SHRINKFILE(2) after the backup and any verify step, and only when both ShrinkLog and ShrinkLogEnabled are true. A test should open the edit UI on a log backup, switch to the Options page, tick chShrinkLog, and check that the batch contains the shrink statement.